When the GRE wizard shows a summary of the routing process, EIGRP and OSPF give it an empty list, so the user sees nothing about them. Only RIP describes itself. EIGRP should describe its process in the same form RIP uses: protocol name, process ID and the private networks it advertises.

Right now EIGRP.GetSummaryForGRE just returns a new empty List(Of String). Its doc comment even says it always returns an empty list. The wizard therefore has nothing to show when EIGRP is the chosen protocol. OSPF has the same gap, so I will fill both the same way. The summary will be a header line "Routing Protocol: EIGRP", then an indented "Process ID: " line built from ProcessID, then "Private networks advertised:", then one indented line per entry in Networks holding net.IPAddress.IP. I'm copying the layout of RIP's summary rather than inventing a new one. The wizard probably expects that layout, and matching it keeps the three protocols uniform.

If Networks is empty, the list ends at the "advertised" header, which seems acceptable. A test should build an EIGRP process with one network and check the exact four strings, indentation included, plus the equivalent for OSPF.